The piece status panel misbehaves in two ways. If it is created before a piece is assigned, its icons are never drawn, even after the piece arrives. Also, once the MP frame switches to the full-charge look, it stays that way when charge drops again. The panel should draw its icons as soon as a piece is set, and the frame should follow the current charge state in both directions.

In Start, when piece is null, the code returns early without starting setIcon, so nothing on that path ever draws the icons, even after setPiece assigns a piece later. I want Start to launch the setIcon coroutine anyway and let it wait for a piece. That seems cleaner than duplicating the icon setup in setPiece. I still need to check that setIcon really waits for a non-null piece rather than dereferencing it right away. The support and friend colour setup after the early return stays skipped in that case, so I should check whether setPiece handles it.

The MP frame logic uses the mpwaku field to avoid reloading sprites. In the full-charge branch it returns early if the frame is already team_fullcharge, which is correct. The non-full branch also returns early on team_fullcharge, so after full charge the normal frame is never restored. The guard there should check MPwaku.team. A test should take a piece to full charge and back below it and confirm the frame sprite switches each way and is loaded only on a transition. A second test should create the panel with no piece, call setPiece, and confirm the icons appear.